The list extension helpers carry two reverse-order add and insert methods that nothing should rely on. They also sit between SetAtIndex's documentation and SetAtIndex itself, so tooltips show the wrong description. Drop these helpers and give SetAtIndex back its own documentation.

Right now the summary that describes SetAtIndex (putting a value at an index and padding the gap with entries from padding) sits directly above AddReversed's own summary. So AddReversed ends up with two stacked summary blocks, and SetAtIndex has none. AddReversed and InsertReversed are thin wrappers over AddRange and InsertRange with the LINQ Reverse. Callers can write that inline just as clearly, so I don't think the helpers are worth keeping.

I could move the two methods below SetAtIndex to fix the comment. But deleting them is simpler and lines up with the trimming going on in GraphInfoElement. Before removing them, I still need to search the solution for callers of AddReversed and InsertReversed and rewrite any I find inline. There's no behaviour to test beyond the build succeeding. Existing SetAtIndex tests, if there are any, should keep passing unchanged.